Several small helpers store a value in a local variable and then return it on the very next line. This adds noise without making the code clearer. The redundant temporaries should go so that each helper returns its expression directly, with behavior left exactly as it is.

In the settings lookup, the generic getter does a `Find` on `Instance.m_SettingsTable[category]` and casts the result with `as T`. It puts that result in `setting` and then returns it. `GetCategoryFromID` does the same thing with a `Substring` up to the first '.', storing it in `category` before returning it. Neither local is used a second time, and neither adds a name that tells the reader anything the expression doesn't already say. The same pattern shows up in the random-index helper and in the inventory tutorial check, so I'm handling those together for consistency.

Returning the expression directly keeps the evaluation order and types unchanged. The `as T` cast still yields null on a mismatch, and `IndexOf` returning -1 still makes `Substring` throw for IDs without a dot. I'm not changing that edge case here. Early returns for missing categories and empty IDs stay the same. No tests need new assertions. Existing tests covering lookup and category parsing should pass unchanged.